The SSL server code does not build against the current enum members. It refers to a predefined configuration preset and a certificate validity value by names that do not match. The server needs to compile again without changing how configuration presets or client certificate checks behave.

Two comparisons use enum member names that probably no longer resolve. The first is in Configure, which calls base.Configure and then calls gin only when Configuration equals TSBSSLPredefinedConfiguration.spcTLS13Ready. The second is in client certificate validation, which checks FChain.Validate's result against TSBCertificateValidity.cvOK before checking the last chain certificate against FClientCertStorage. C# is case-sensitive, so cvOK will not match a member spelled cvOk.

I'll compare against spcHighlySecure and cvOk instead, and leave the surrounding logic alone. I'm not adding any mapping or fallback, because the fix is only about names. Two things still need a look. The comment next to Configure talks about the "TLS 1.3-ready preset", so I should confirm that spcHighlySecure is the preset meant there, or reword the comment. I should also check other files for leftover uses of the old names. Tests should cover these points. The project must build. gin must run after the base configuration only for spcHighlySecure. A chain that validates as cvOk must still go on to the client certificate storage check.